In the unit-name mapping of the RevitDWFExport code, the branches for kilojoules per kelvin, acres and hectares each end with a stray empty statement (a doubled semicolon). This is harmless, but it is noise and can trigger analyzer warnings. Tidy these branches to match the others, with no change in behavior.

The long else-if chain maps each ForgeTypeId compared against UnitTypeId values to a display string in unitName. Three branches, for KilojoulesPerKelvin ("kJ/K"), Acres ("Acre") and Hectares ("ha"), have an extra "; ;" after the assignment. C# reads that as an empty statement, so nothing happens at runtime. It is still inconsistent with the neighbouring branches, such as SquareMeters and WattsPerSquareMeterKelvin. It probably also draws a "possible mistaken empty statement" warning from the compiler or an analyzer, which clutters the build output.

The fix only drops the extra semicolon in those three branches and leaves the strings and the order of the comparisons alone. I am not going to restructure the chain into a dictionary or switch here. That would be a much larger change than this cleanup calls for. It's worth a quick search of the rest of the file for the same doubled-semicolon pattern. A test would only need to confirm that these three unit types still map to "kJ/K", "Acre" and "ha".